Reading every PitchItem, or every row of the other metadata types, means calling FindAll with null for the fields, condition and ordering plus a sentinel limit. Callers should be able to pass only the ORM, or only the arguments they need, and get the same non-distinct read. This should work the same way across all entity classes.

Today PitchItem.FindAll has five required parameters: orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. It simply forwards to the six-argument overload with distinct set to false. So a plain "read everything" call must spell out three nulls and a limit value. I'll give the trailing parameters defaults: null for the field list, condition and ordering, and -1 for topLimitCount. I expect -1 means "no limit" in the six-argument overload, but I still need to check how that overload treats it. I prefer this to writing a separate one-argument overload, because defaults keep a single entry point and every existing call compiles unchanged.

The same signature appears on Trx, Code, Person, Player, Pool, Match, Country and the other entities, so each one gets the same defaults. One edge case is overload resolution. If the six-argument overload or another FindAll overload already takes optional parameters, FindAll(orm) could become ambiguous, so I need to check each class. A test should pin down that FindAll(orm) returns the same rows as FindAll(orm, null, null, null, -1).